Some actions in this view swallow exceptions silently. When an action fails, the progress spinner stays on screen and the user gets no feedback. Separately, toggling PTZ leaves the view's resource model holding stale source properties after a successful update. Failures should clear the spinner and tell the user, and the model should match what was saved.

Three of the async handlers wrap their work in try/catch with an empty catch (Exception). Any failure in the service calls is swallowed. Whatever spinner the handler showed stays up, and the user sees neither a result nor an error. The fix that fits the existing helpers is to call HideProgressSpinner and then ShowErrorDialog in each of those catch blocks. I'd rather keep the exception type broad than rethrow or log-only, because these are UI event paths where a crash is worse than a generic dialog. I should check that HideProgressSpinner is harmless if the exception happens before the spinner was shown.

In the PTZ toggle, once UpdateVideoChannelProperties returns true, only PTZEnabled is flipped. The cached _resourceModel.SourceProperties still holds the old values, so later reads or saves from the model would probably undo or disagree with the change. Copying video.SourceProperties into it with ToArray keeps the model aligned with what the service accepted. A test should check that a thrown service error hides the spinner and shows the dialog. It should also check that after a successful toggle the model's source properties equal the updated ones.